The top bar does not fill itself in when a scene opens. It only refreshes when something explicitly asks it to reload. On top of that, it never shows the energy cap, and MP appears as a bare number. When a scene loads, the player's currencies, energy and MP should come from the server on their own. Energy and MP should each show as "current/max" whenever the server sends a maximum, so players can see how close they are to full.

Right now PlayerServerDataLoad does nothing until some caller invokes DoLoadData, which starts the LoadData coroutine. A scene that never calls it keeps whatever placeholder text the TopNavBar was built with. I'll have the component trigger DoLoadData from Start, so each scene with the component refreshes on entry. DoLoadData stays public for later reloads, such as after an item use changes energy. The alternative is to wire a call into every scene's controller, which is easy to forget and scatters the responsibility.

The energy maximum is read under the key "energy_max". I'm changing that to "max_energy" and adding "max_mp" so both names follow the same pattern. I'm assuming "max_energy" is the key the server actually sends, since the max apparently never shows up now; that still needs checking against the server's response. The current display logic already handles a missing key: if energyMax is empty, only the current value is shown. MP will get the same treatment, so "mp/max" appears only when mpMax is non-empty. A test should log in, use an energy item, and assert that TopNavBar/textEnergy reads "100/100" without any explicit reload. Other tests that read TopNavBar text may now see the slash form and need updating.